The argument checks of ReplTextcopy have no tests. Each missing required option should be rejected with its own return code: table, column, where clause or file. Contradictory options should also be rejected with their own codes, such as both copy directions, or a /K value next to a copy-in. The command must also refuse to run with code 2 when this machine is not the replicator, and leave the database unchanged. Without tests, a later refactor could silently change these codes.

The existing test class already checks HasFileInReplDocument against a throwaway database built by Host. ReplTextcopy has a front line of validation that returns distinct codes before it touches any server. I want that line pinned down. I use a theory over argument strings that start from a complete /T DOCS /C DATA /W "ID=1" /F a.bin /I and break one thing at a time. Dropping /T, /C, /W or /F should give 11, 12, 13 and 14. Adding /O next to /I should give 15, and adding /K 1000 to a copy-in should give 16. The server is just Host.WsPath and the database is "none", so each case depends on the argument check failing before any connection is made. That is also why I expect the codes to come from validation and not from a DB error.

The replicator guard is a separate fact. Host's static setup sets "=isReplicator()" to "TRUE" in CCustomerNetModuleBase.Variables. So the test flips it to "FALSE" and restores it in a finally block; otherwise later tests would see the wrong state. The call here is valid and points at a real database and file, so code 2 can only come from the guard. Afterwards I count rows in DOCS and expect 0L, which shows nothing was written. The database gets its own name so it does not collide with other tests.